The read-noise shot report code no longer builds against the current FliPro camera library. The library's camera-type and device-type enumerations have been renamed and consolidated, but this method still compares against the old members: CameraType.LABLX_10M, LAB_CMOS_100M and LABLX_BLACKFLY, and FPRODEVICETYPE.FPRODEVTYPE_LABLX_100M, FPRODEVTYPE_BLACKFLY and FPRODEVTYPE_LABLX_10M. Other test view models are being moved to the new names too. The report needs to compile again and keep choosing between its register-based and gain-table output paths by camera family, because the CSV is what test staff read for gain, offset, temperature and sigma results.

Today the method writes the header block of the read-noise CSV in two ways. It first tests ActiveCamera.Type against LABLX_10M to decide whether to emit version, ADC gain and offset, temperature and register rows at all. Inside that block and in the sigma and validation sections after it, it repeats one four-way test. That test checks DeviceType against FPRODEVTYPE_LABLX_100M and FPRODEVTYPE_BLACKFLY, and Type against LAB_CMOS_100M and LABLX_BLACKFLY. The test picks the register-based wording (gain strings, raw temperatures, "Sensor 0 Sigma Values…", "Data for Sensor 0/1") over the alternative. There is also one DisplayCamera check against FPRODEVTYPE_LABLX_10M that overwrites both converted temperatures with sensor 0's Celsius reading. None of these member names exist in the library's enums any more, so nothing compiles.

The cause is purely the rename in the library. The device-type enum now uses FPRO_CAM_DEVICE_TYPE_* names, and the camera-type enum has collapsed several product-specific entries into broader ones such as GEN2. The sibling view models are already being mapped the same way. PEGASUS and CENTAURUS become GEN2, the main FTM and ISB device types become FPRO_CAM_DEVICE_TYPE_FTM and FPRO_CAM_DEVICE_TYPE_IMX183, and the exposure-unit, frame-count and image-type enums move to their new spellings. I follow that mapping here so the families line up across files. LABLX_10M, LAB_CMOS_100M and LABLX_BLACKFLY go to GEN2. Both the 100M and Blackfly device types go to FPRO_CAM_DEVICE_TYPE_FTM, and the 10M device type used in the temperature override goes to FPRO_CAM_DEVICE_TYPE_IMX183.

I could pull the four-way test into a single helper while I am here, since the comment already warns that every copy must be changed together. I am choosing not to. This edit should stay a mechanical rename that matches the other files, so the rename can be checked on its own. Restructuring the branch logic is a separate change and deserves its own review.

The mapping is not lossless, and I need to be honest about that. After the rename, each four-way test compares DeviceType to the same FTM value twice and Type to GEN2 twice, so it reduces to two distinct comparisons. More importantly, the outer header block is now entered when Type is GEN2, and every inner four-way test also accepts Type == GEN2. Inside that block the inner conditions therefore always hold, and the gain-table else paths there can no longer be reached. Outside the block, the sigma-heading and "Data for Sensor" tests apply to a wider set of cameras than before. The Sensor 1 guard only checks DeviceType, so it is simply the FTM value twice. Whether the consolidated enums still let these families be told apart, perhaps by DeviceType alone, needs a look before the mapping is treated as final.

Other files also change with this one. The exposure-sequence and dark/bias view models carry the same style of rename, and there are probably further call sites in the project that reference the old members. A full build will surface any that remain. I also want to confirm that FPRO_CAM_DEVICE_TYPE_FTM compares the same way through GetHashCode() and through the (int) cast, as the code mixes both forms.

A test should drive the report with a mocked ActiveCamera for each relevant combination: GEN2 with the FTM device type, GEN2 with some other device type, and a non-GEN2 camera. It should assert which header rows appear and which labels land in COLUMN_INDEX_INDEX and COLUMN_INDEX_EXPOSE. A separate case with DisplayCamera set to the IMX183 device type should check that the S0 and S1 converted temperatures match.